The sprite animation class is cluttered with redundant float casts: on the frame-rate setter, in both constructors, and where the elapsed-time accumulator is reset after a frame change. This makes simple arithmetic harder to read than it needs to be. Tidy these expressions so the intent is obvious, with no change in behaviour. That covers the per-frame interval for any frame rate, including zero, and when frames advance. The same cleanup is happening elsewhere in the library.

Right now the `FramesPorSegundo` setter and both constructors compute `_tempoPorFrame` as `1f / (float)(framesPorSegundo)`. After a frame advances, `Update` resets `_tempoTotal` with `(float)(0)`. The casts add nothing. Whatever integer or float type the frame rate has, the `1f` literal already makes the division a float division, because the other operand is promoted before dividing. Writing `1f / value` gives the same result. `0f` is simply the plain way to write a float zero. I'm removing the casts, not introducing a helper for the interval computation. Three short expressions don't justify a new member, and the existing comment on the setter already explains the calculation.

The edge case to keep in mind is a frame rate of zero. The comment promises an infinite interval, so `Update` never advances. Because the division stays in floating point, `1f / 0` still yields positive infinity rather than throwing, so that promise holds. A test should pin down both points. Setting 10 should give an interval of about 0.1. Setting 0 should not throw, and `Update` should leave the current frame unchanged however much time passes. A frame-advance test should also confirm the accumulator restarts from zero.